The service classes in SERVICES.ServicesJ, starting with the one over DAOJV_VW_DATOSGENERALES, name their local data-access object `aprov` in every method. The name carries no meaning here. It looks like a leftover from some other context, so anyone reading these wrappers has to stop and work out what `aprov` is. The local variables should be named so it is obvious they are the DAO for the view. This should be consistent across the ServicesJ service classes, and behaviour must not change.

Each method in this service class (`lista`, both overloads of `listaPorIdUM`, and `obtenerPorIdUM`) creates a new DAOJV_VW_DATOSGENERALES into a local called `aprov` and returns the result of the matching DAO call. The name is unclear: nothing in the class relates to it. The sibling services for Vw_Padron_Medidores_Anexo, VW_DATOSGENERALES_ACTIVOS, VW_LECTURAS and VW_DORLEZO_NO_LECTURAS follow the same pattern with the same name. I'll rename the local to `dao` in every method, matching the DAOJV_ class prefix, and do the same in those sibling files so the namespace reads consistently.

I considered larger changes, such as holding one DAO in a field or injecting it. The code does invite that, since every method builds a fresh instance. But that would change lifetimes and possibly thread-safety, which is out of scope for a readability fix, so each method keeps creating its own DAO. The locals are method-scoped, so renaming them touches no public surface. Signatures, return types and the DAO calls with their arguments stay the same. No callers need updates. A test only needs to confirm the project still builds and that the wrappers return what the DAO returns. I should grep ServicesJ for any remaining `aprov` so none is missed.